The rear-view camera's example program and its test fixture each build the host game world separately. They have already drifted apart. The example leaves out bloom, the hidden loading screen and most of the game's screens, and it names the player differently. So the example does not run the plug-in in the world the tests check. The console test hooks are also invoked through ad-hoc reflection inside a single test. The example and the tests should run the plug-in in one identical world, and hooks should be callable the same way from both.

Today the test fixture `World` builds everything in its constructor. After `Engine.Reset()` and `ZInput.Initialize()` it creates the ground and terrain collider, then a `Player` named "Tester" placed at the origin. Next comes the main camera with `GameCamera` and a post-processing profile that has colour grading and bloom enabled. Then it builds the HUD canvas, the small minimap image at `MapRect`, the HUD with two status icons and a loading `CanvasGroup` at alpha 0, and the `MessageHud`. Last come a "Screens" object carrying `Game`, `Menu`, `InventoryGui`, `Chat` and `Console`, and the Map and Inventory buttons. The example program repeats most of this by hand with its own `UiObject` helper. Its copy has no bloom, no loading screen and only `Game` among the screens.

The root problem is two copies of the same setup that nobody keeps in step. The drift matters because the plug-in's behaviour depends on these objects. It checks whether the loading screen is showing and whether any game screen is open, and it copies the post-processing profile. So a demo built on a thinner world can behave differently from what the tests assert.

I'll move the world into a shared `HostWorld` class in the example's namespace with a `Build()` method. It will keep the fields `Player`, `GameCamera`, `Profile`, `Minimap`, `Hud`, `HudCanvas` and `Messages`, plus the static `MapRect`. `World` then derives from `HostWorld`. It keeps only its own duties: resetting the engine, restoring the mod's static state, clearing plug-in infos and UI flags, making a fresh config folder and capturing the log. After that it calls `Build()`. I considered having the test project call into the example's setup some other way, for example by copying the example's code, but inheritance keeps every existing `w.Player`, `w.Hud`, `World.MapRect` reference in the tests compiling unchanged. The example becomes `new HostWorld().Build()` and still adds its own "Jump" button afterwards. That means `Build()` must initialise `ZInput` itself, which is why the explicit `ZInput.Initialize()` call leaves the fixture. The `Ui<T>` helper moves along with the world, and the PostProcessing and UI usings go from both callers.

The console hooks follow the same idea. The file header says the shared world also includes "the console that runs the plug-in's test hooks". So the reflection that scans `TestHooks` for `TestHookAttribute` methods, splits the line and invokes the method will live in one place. Job15 then calls `World.RunHook("RearViewCamera.shown")` and similar. That lets the rendering tests drop their `System.Reflection`, `RearViewCamera.Testing` and UIElements usings. The example can use the same runner.

There are some edge cases. The player's name becomes "Player" instead of "Tester". Any test or expected message that mentions "Tester" still needs a look. The explicit `SetPositionAndRotation` to origin and identity goes away. That should be harmless if a new GameObject's transform defaults to the origin with no rotation, but I should confirm the engine's defaults. The order also matters: `Build()` must run after `Engine.Reset()` and after the config file is written, so objects land in the fresh engine before `Load` starts the plug-in. The example now also gets bloom, the loading screen and the full set of screens, so its printed output may shift slightly and is worth rechecking.

For tests, the whole existing suite should pass unmodified apart from Job15. That shows the shared build reproduces the old fixture's world. Job15 should pin down that the shared hook runner returns "Small" for `RearViewCamera.shown` after tapping N, and "True" and "False" for `featureRunning` with a real and a made-up feature. It should also check that `selftest` still yields its line-by-line report.